The calibration grid control has two problems. When a form sets it to the horizontal ruler in the designer, that choice is not written into the form's code, so the form probably comes back with the vertical ruler. The control's declared default for UseHorizontal should match the value a new control actually has, so that only a real change is persisted. The control also leaks GDI objects on every paint: pens, brushes, a string format and measurement regions are created and never released. Repeated repaints should not use up handles.

UseHorizontal carries DefaultValue(true). The designer uses that attribute to decide whether a property is worth serialising. If a control's horizontal flag is true, the designer treats it as the default and leaves it out of the generated code. When the form loads again, the flag takes whatever the control starts with, which is probably false. A user who picks the horizontal ruler in the designer then loses it. Declaring DefaultValue(false) makes a true value count as a change, so it gets written out. The cleaner fix here is to bring the attribute in line with the real starting state. Adding a ShouldSerialize method for one bool would do the same job with more code. I should still check that the field really starts false, so the attribute is not wrong the other way round.

MeasureDisplayStringWidth builds a throwaway Control, a Graphics from CreateGraphics and a StringFormat. The StringFormat is never disposed, and neither is the Region returned by MeasureCharacterRanges. The control and graphics are disposed only on the normal path. The summary already says that a null text throws at text.Length, and in that case nothing is released. I want the measuring body in a try. The region is disposed once its bounds are read, and the width is returned from inside the try. The finally releases the format, the control and the graphics, so a failing call cleans up as well. I'll keep the 1000 by 1000 layout box and the truncation to int, and extend the doc comment to say that everything is released even when measuring fails.

OnPaint creates a new Pen(ForeColor, 1) for every DrawLine and a new SolidBrush(ForeColor) for every DrawString, in both branches, and disposes none of them. That is four pens and three brushes per paint, left for the finaliser. All of them share one colour and width, so a single pen and a single brush made after the clear can serve every line and label. They are disposed at the end of the method. One call site had an odd spacing, "1 )", but it is the same pen as the others, so nothing changes visually. All drawing coordinates stay exactly as they are.

I am not wrapping the pen and brush in try/finally. The drawing calls in between are simple, so releasing them at the end covers the normal path, which is where the leak piles up. The many MeasureDisplayStringWidth calls inside OnPaint still each create and tear down a control. Caching that width would be a separate optimisation, and now each call at least cleans up after itself.

Edge cases: the null-text throw must still propagate, only with the objects released. Disposing the region before returning is fine, because the bounds are copied into a RectangleF first. The disposal order of the control and graphics stays as it was.

For tests, a check on the property descriptor covers the serialisation fix: for a CalibControl constructed as horizontal, UseHorizontal's ShouldSerializeValue should report true. That pins the attribute down to false. The existing drawing-width assertions should still hold, since the geometry does not change. The leak fixes are hard to assert directly, so I'll rely on the paint paths still working.